The wizard sequence-bar code sets `Anchor` with a redundant `(AnchorStyles)` cast and extra parentheses around a value that is already `AnchorStyles`. This is noise that hides intent. The wizard HMI code is being tidied of such casts, and this file should read cleanly too, with identical runtime behaviour.

Where the sequence bar builds the arrow `PictureBox` and the sub-label `Label` for a step, each control's `Anchor` is set to `AnchorStyles.Left | AnchorStyles.Right`, wrapped in a cast to `AnchorStyles` and a double set of parentheses. Combining two flags of an enum with `|` already yields that enum type in C#, so the cast does nothing. The same kind of cleanup is going on in the wizard form, where casts like `(string)`, `(Image)` and `(object[])` on values that already have those types are being dropped. Keeping this file consistent with that makes sense.

I assign the bitwise OR directly and leave everything else in the block as it is: sizing, `SizeMode`, `TextAlign`, names, and adding the controls to `aFlowPanel`. The compiled value is the same, so layout cannot change. There are no edge cases, and no test beyond a build. At most, a visual check that the arrows and labels still stretch across the flow panel.